When a user types into a form field and presses Enter, the form's Enter handler can read the field before the typed text has been taken over. The settings-form test should press Enter the way a user does, so it covers this path.

Today the test for the settings form puts "ABCD1234" into tbPRODUCTKEY with Hilfe.Eingabe and then calls einst.btEnter_Click directly. That skips the real path. A user's Enter goes through the field's key handling, which calls into the form, and the form's handler then reads the fields. The field only hands over its typed text in OnLeave. Focus() does not take focus away from the field here, so the handler can see the old value. I am fixing that in the form: Enter first lets the active TextBoxDb finish its input (take the text over and let the form calculate), then calls btEnter_Click. Because of that, the test has to press Enter rather than call the handler.

The test should type the text and press Enter through the field, probably via a helper such as Hilfe.TippenEnter. It should pin down three things: the "Lizenz ungültig!" message appears, LIC3 in the configuration is unchanged, and the settings form stays the active form. Calling btEnter_Click directly would still pass with stale field values, so it would hide exactly the bug this covers.